Several source files in the SuperADMINISTRADOR web project carry using directives for namespaces they no longer reference, such as the ActiveReports document/PDF export namespaces and some VelleLio.Base namespaces. This clutters the headers and ties the files to report libraries they don't use. The imports should list only what each file needs.

This file's header imports ActiveReports.Document, ActiveReports.Export.Pdf, VelleLio.Base.Serialization, VelleLio.Base.Metadata and VelleLio.Base.Reflection. As far as I can tell, nothing in the body uses them. They are probably leftovers from earlier report or serialization code that the file no longer has. Two sibling files have the same header block, and other controllers and models have the same clutter, so I'm cleaning them all in one pass instead of file by file. I keep log4net, the SuperADMINISTRADOR.Core namespaces, Spring, VelleLio.Base.Data and the Infraestructure business interfaces, because those are still in use.

The risk is an extension method or an attribute that resolves only through one of these namespaces. Removing the directive would then break the build, or quietly bind a call to a different overload. Before dropping each directive I still need to check that no such use exists in the file. The real test is a clean compile of the whole solution with no new warnings, and an unchanged PDF export path in the files that still import DataDynamics.ActiveReports.Export.Pdf.